The auxiliary JPEG preview in the motion detection screen is unreliable. Updates can arrive off the UI thread and touch the group box and picture box directly. The displayed image also depends on a file stream that is closed right after loading. The preview should refresh cleanly and stay valid.

UpdateJpegImage receives a RemoteDevice, a result message and an argument. It builds a file name, opens the JPEG, disposes any previous pictureBoxAux.Image, and assigns Image.FromStream(fs) before closing the stream. That has two problems. The method is probably called from a device or timer callback, so it can touch groupBoxAux and pictureBoxAux on a worker thread. Also, an image from FromStream keeps reading that stream, and closing fs leaves the PictureBox holding a bitmap with nothing behind it. That can throw later on paint.

For threading, I check InvokeRequired on groupBoxAux and pictureBoxAux. If it is needed, I marshal back to the UI thread through the existing DelegateCallback3RemoteDeviceAndStringAndObject, invoking on listViewDevice.Parent, and return. For the image, I load it into a temporary inside a using block and assign a new Bitmap copied from it. The copy no longer depends on the stream. Closing the stream and disposing the temporary are then harmless, and the existing disposal of the old image still avoids leaks. A test should call the method from a background thread and check that the picture box shows the image and repaints without errors after the stream is closed.